The pad properties view model still uses the old names for layer kinds, simple-mode pad types, layer wrapper types and editor-availability ids. The shared PCB types have been reorganised, so it no longer builds against them, and the pad's Layer value is wrapped without saying what kind of object it is. Bring the pad view model in line with the current types, the same way the rectangle tool, test-point and text views are being brought in line. Paste-pair refresh, layer display and the choice of the pad with the most layers must keep working as before.

The pad view model talks to several shared enums whose members have changed. When a layer's size or shape is edited, it refreshes the partner paste layer. It tests for that by comparing `LayerKind` against `TopPaste` or `BottomPaste`. The search for the pad with the most layers uses `SimpleModePadType.MultilayerPad`, `TopLayer` and `BottomLayer`. The `Name` property is gated by `EditorAvailable(TPrimitive.ePad)`. The `Layer` getter calls `WrapExternalObject(propertyValue)` with no wrapper type. None of these match the reorganised types anymore, so this file has to move with the rest of the provider.

For the paste check, `LayerKind` now has a single `Paste` member in place of separate top and bottom paste kinds. The condition therefore becomes one comparison. The work inside it stays as it is: it looks up the partner through `PcbPadDataObject.GetPairLayerId(tv7Layer.ID)` and calls `NotifyPropertiesChanged` on the matching wrapper. I should confirm that `LayerKind.Paste` covers only the two paste layers. If it also covered other layers, `GetPairLayerId` would be asked for a pair it may not have. The null-conditional calls would probably absorb a miss, but it is worth checking.

The simple-mode pad types are renamed to `ThPad`, `SmdTopLayer` and `SmdBottomLayer`. I substitute them one for one and keep the search structure exactly as it is. The starting value, the early break when a through-hole pad is found, and the two flag tests all stay unchanged. I am only renaming here, not changing which pad gets chosen. That means this method keeps its current behaviour, whatever that is, under the new names. Any reassessment of that behaviour belongs to a separate task.

For `Layer`, I could keep the one-argument `WrapExternalObject`. But the rectangle tool view model already explains why the layer needs an explicit type: the wrapped value has to compare equal to the wrapped entries in the possible-values list. Another PCB view is also moving from `eEmbedded_Layer` to `BaseWrapperType.PcbLayer`. Passing `BaseWrapperType.PcbLayer` here makes the pad's layer wrapper consistent with those views, so it probably selects the right entry in the layer drop-down. Leaving it untyped would rely on whatever default inference the one-argument overload does, and I'd rather not depend on that. The empty-selection path through `GetEmptySelectionForExternalListProperty` stays as it is.

The editor-availability attribute on `Name` moves to `TObjectId.ePadObject`. This lines up with the host objects, which report `GetState_ObjectID` as `TObjectId.ePadObject`. The text view is going through the same kind of rename on its attribute, and the test-point views are switching to `(uint)RT_PCB.PcbLayerId` casts. Other places in this file that use the old enum names, if any remain, still need a look so the project builds cleanly.

For tests, a new `PcbPadViewModelTests` class builds pads from host objects with a hole size, a slot width and an optional counter hole. It checks that setting `HoleSize` to a value larger than a counter-hole diameter throws `ValidationException` and leaves other pads untouched, and that a valid value reaches every selected pad. It also covers when the counter-hole rows show. Beyond that, it would help to pin down three things: editing a paste layer notifies its pair, the `Layer` getter returns a wrapper that matches an entry in the possible values, and a mixed selection containing a through-hole pad resolves to that pad.